The scripted UI runner can only tap: a "touch" command takes one screen point and always sends press, release and click. Screens that react to dragging or double-clicking therefore can't be driven from a script. The controls scene also comes up with an empty boosts grid, because only root objects and their fields get built, so nothing in that grid can be touched at all. I want "touch" to accept a path of points, where one point is a tap and several are a drag. Two quick taps on the same object should count as a double-click. The boosts grid should hold one working item per boost, as the real scene does.

Today a "touch" command splits the rest of its text on single spaces and parses the first two pieces as x and y. It looks up the named UIEventListener and hands its GameObject to Touch. Touch sets UICamera.currentTouch.pos and sends OnPress true, OnPress false and OnClick. Nothing ever sends OnDragStart, OnDrag, OnDragEnd or OnDoubleClick, so any handler that listens for those can't be reached. Scene building is separate. For each root type it creates the object, then Set and Fill populate the fields from the scene's values. Children that the scene file places under a container, like the buttons in ViewLayout_Controls.gridBoosts, never get created.

For input, I'll parse every number in the text with the invariant culture and drop empty entries, so doubled spaces do no harm. The numbers are read as pairs, which gives Touch an array of points. I'd rather extend the one command than add a separate "drag" verb, because a tap is just a path of length one. The command grammar stays "touch name x y …". With more than one point, Touch presses at the first point and sends OnDragStart. For each later point it moves currentTouch.pos and sends OnDrag with the step from the previous point. After the release it sends OnDragEnd and stops, so a drag never clicks. That matches how NGUI's camera treats a moved press, as far as I know.

For double-click I'll keep the last clicked object and the time of that click, measured with Time.realtimeSinceStartup. A tap on the same object within 0.25 seconds sends OnDoubleClick after OnClick. Then the memory is cleared, so a third tap starts a new pair and doesn't double-click again. A drag returns before the memory is touched. The Input.PressKey path suggests the runner may control input time, and realtimeSinceStartup may not follow it. Whether scripted taps land inside the window in practice still needs a look.

Some edge cases. An odd count of numbers leaves the last one unused, because the pair count is xy.Length / 2. A touch with no numbers gives an empty array, and points[0] would throw. Only the odd-count behaviour is something I'd document. I also need System.Linq available for the Select, Range and ToArray calls.

For the grid, I'll give Scene an optional setup action that runs once all roots are built and filled. Building the children there means the roots, and fields like gridBoosts, already exist. A generic "children" table would be possible, but each container needs its own item script wired up, so a plain callback is simpler. The controls scene loops over BZ.Enum_Boosts from 0 to Count. For each boost it creates a "Boost" + name child holding a UIButton, with Cost, Boost and Value UILabel children, then adds BZG.Item_Boost with its boost set. A small Child helper creates a named GameObject with one component and parents it with worldPositionStays false. I should check that Item_Boost finds its labels by those names and is fine with its fields being set after AddComponent.

Tests should cover these cases. A one-point touch produces press, release and click and nothing else. A two-point touch produces OnDragStart, one OnDrag with the exact delta, OnDragEnd, and no click. Two quick taps produce exactly one OnDoubleClick, and a third tap doesn't. The controls scene ends up with one grid child per boost, each with its three labels.